When a player's move clears the last battle, the fight can still be lost. After the move, the round's buffs tick, and a buff that drains hp can take the player to 0 even though every monster is already dead. A move that clears the battle should win it straight away, before any end-of-round buff effects apply. That way the player is not robbed of a victory they earned.

Right now, after Resolve runs the player's swap, the move handler calls PlayerMan.TickSkillCd and then PlayerMan.TickBuffs with no check in between. Only after that does it call EndDamage, and only if that returns false does it go on to MonstersTurn and call EndDamage again. The problem is that the buff tick runs before anyone checks whether the move cleared the battle. A buff with a negative value, say 10 with -1, can bring a 1-hp player to 0 in that tick, so the loss gets decided even though the monsters are already gone.

My fix is to call EndDamage straight after the skill cooldown tick, tick the buffs only if the battle is still going, check EndDamage again because a buff may kill the player, and then run the monsters and check once more. I could fold the tick into MonstersTurn instead, but the player's buffs are not a monster action, so I keep them as a separate step. The skill cooldown still ticks before the first check, as it does now. I also need to update the class summary so it gives the new order. A test should set up a last battle with one monster at 1 hp and another at 0, give the player 1 hp and a draining buff, make a clearing swap, and expect Won.